The delivery data class has no way to split a leg at a terminal (hub) chosen in the split dialog or by callers such as the delivery helper. Two kinds of call are needed. A simple one cuts the leg at the hub and halves the sharing factor, optionally running auto dispatch afterwards. A full one applies what the dialog collected: the percentage for the next leg, resources and regions for the old and new leg, a pricing setting, main-shipment flags and a manual sharing marker. Without both, hub splits cannot be made from the UI or from helper code.

The class already has a way to cut a shipment at an address given a split factor, and it has AutoDispatch, the _noAutomaticAutoDispatch flag and _autoDispatchFactory, which can create an address. What is missing is an entry point that starts from a terminal id rather than a ready-made address, plus the dialog variant that sets values on both legs after the cut. Callers such as DeliveryHelper and the split dialog probably already expect these signatures, so I have to match their parameter lists, including parameters I will not read here.

Both public overloads begin the same way, so I want one private helper to hold that shared part. It returns null when there is no shipment or when HUB_Id is 0. Otherwise it sets _noAutomaticAutoDispatch so the cut does not start a dispatch by itself. It then creates the hub address through the factory with no source shipment, the order's OFF_Id and the hub id, geocodes it with UpdateAddressPositionWithGeoService, and calls the existing address-based SplitShipment with the factor. It returns the new next leg so the caller can change it. I could have built the address inside each overload, but then the geocoding and the dispatch guard could drift apart.

The simple overload passes 0.5 and, when autoDispatch is true, treats a null result from AutoDispatch(true) as failure. The full overload turns NextLegPercent into the factor the old leg keeps, 1 − NextLegPercent/100, unless AutomaticValues is set, in which case it uses 0.5. In manual mode it applies the _Old resources and trailer to the original shipment through SetResource, which takes a WSE_Id there. The next leg gets the other resources and trailer. The regions go to each leg, and the main-shipment flags are set from OldLegIsMainShipment and NextLegIsMainShipment. PST_Id is written to the next leg's SHI_PST_Id_ResourcePricing only when it is non-zero, so a missing value does not clear pricing the cut may have copied over. MakeSharingManual is applied outside the AutomaticValues branch, so even a halved split can be marked as hand-edited. When AutomaticValues is set, resources, regions and main flags stay as the cut left them.

HUB_OFF_Id, USR_Id and multipleShipments are not used here. I'll say in the doc comment that the caller checks or uses them, so nobody assumes they do something.

Edge cases to consider. A NextLegPercent of 0 or 100 gives a factor of 1 or 0. I pass that through without clamping, and whether the underlying split accepts it needs a look. The _noAutomaticAutoDispatch flag is set but not reset in this code. I should check where it is cleared, probably in AutoDispatch or when the delivery is saved, so later edits still dispatch. If the split itself returns null, I return false before touching either leg.

Tests should cover the following. A zero hub id or a null shipment returns false and changes nothing. The simple split leaves both legs with half the original factor. NextLegPercent of 30 leaves the old leg with 70% and the next leg with 30%. Manual mode puts the _Old resources on the original leg and the others on the next leg. PST_Id of 0 leaves pricing untouched. MakeSharingManual sets the edit flag on both legs. With autoDispatch false, AutoDispatch is never called.